Filtering the article list by group does not work: choosing a group empties the list, because the filter is built from the group combo's displayed text, not its underlying ID. Saving article selections also fails when no shop record is selected. Both should behave sensibly.

The group filter parses cbArticleGroup.Text with long.TryParse. That is the caption the user sees, probably a group name rather than a number, so the parse fails and the code falls back to " AND 1<>1 ". That empties the list every time a group is chosen. The numeric key should come from cbArticleGroup.DbValue, passed through SafeConvert.ToString as before. The IsGroupLetter check on the letter stays as it is, and so does the 1<>1 fallback when the value really isn't a number. I'll change the comment to say "group value" so it matches.

SaveArticleSelections calls dbController.SelectedRecords.GetRecord(0) with no guard. If dbController is null or RecordCount is 0, that throws. I'll return early in both cases, because with no shop selected there is nothing to save to. Tests should check three things: picking a group whose display text is not numeric still filters the list by its ID, an empty or non-numeric value still gives an empty list, and saving with no selected record does nothing and does not throw.